The grapes addition game in chapter 3 (scene Cap3_Game12) has no automated test. Two behaviours need guarding. When a wrong sum is checked, only the "bad" sound should play, with no click sound alongside it. After the player clears a wrong answer and types the right one, the result should show exactly the retyped digits: visible digits fully opaque and hidden ones fully transparent, with no faded leftovers. The accountant mouse test should also load a real click sound, so that any check on click sounds means something and regressions in either game are caught.

The accountant mouse test builds its scene with SumScene(g, "DELETE") and never sets clickFXClip. That means no click sound can be counted there, and any assertion about clicks would pass trivially. I'll give that builder a block that also sets g.clickFXClip = SceneHelpers.Clip("click"). The test then continues as before through the wrong answer, the 1.8-second wait and the carry check (the unit digits of the first and second terms summing to at least 10). It ends with the correct sum, a 0.6-second run and AssertOutro(50).

For the grapes game I'll build GrapesCalcGame the same way, with the click clip set. First I press DELETE on an empty result and assert the result term stays inactive, so deleting nothing doesn't reveal the field. Next I type a wrong sum with TypeSum(game, 1), which probably offsets the answer by one. After checking it I assert Played("click") is 0 and Played("bad") is 1. That pins down that a wrong answer doesn't also trigger the click feedback. Then I type the correct sum, keep the value TypeSum returns, and assert Shown(game.resultTerm) equals it.

The digit check matters most. After a retype, a digit slot could stay active with a stale alpha, or an inactive one could keep an opaque sprite. So for every entry in resultTerm.numbers I compare the alpha of CurrentChild's SpriteRenderer to 1 if the object is active and 0 if not. After that the test follows the same path as the mouse test: check, wait 1.8 seconds, assert the carry property, then finish with the correct sum. I'm changing only the tests here. If the grapes assertions fail, the game code will need a look, but that is outside this file.